When the loadout content's black screen overlay is open, pressing back does nothing. Back should close the content the same way clicking the overlay does, and only while the overlay's button is enabled. This keeps back-navigation consistent with the other screens.

The panel already holds an mUserInputAction field of type IUserHistoryEntry. It also has RemoveUserInputAction, which disposes the entry at most once and nulls the field so that a second hide does nothing. Nothing registers that entry when the panel is shown, though, so the back path never reaches CloseScreen. I want one visibility switch. When showing, it calls Show and, if the field is still null, creates the entry through mUiContext.UserInputHistory.CreateEntry with CloseScreen as the action and () => Button.IsEnabled as the condition, under the key "LoadoutContentActiveBlackScreen.Close".

The null check matters because showing an already visible panel must not stack a second entry. Hiding only calls Hide. The entry is dropped once the hide has finished, through the existing RemoveUserInputAction. I still need to confirm it is wired to hide completion and that callers go through the new method rather than Show and Hide directly. Tests should cover these cases: one entry after showing twice; going back runs CloseScreen only while the button is enabled; after the hide, the entry is gone and a second hide is harmless.